When the language changes at runtime, for example through the debug language keys, the populated number texts keep showing the old language. They update only when they are re-enabled or re-rendered explicitly. They should follow the current language on their own, so that a screen never shows stale or mixed languages.

This component renders its text from `templates[LanguageCache.GetLanguageIndex()]` and the stored value. It does this only in `OnEnable` or when `Render` is called. A language switch made elsewhere does not notify it, so the text stays in the old language. I could add an event to LanguageCache, but I don't know what drives changes there, and the debug keys probably just set the index. The simplest fix is for the component to remember which language it last rendered and to re-render in `Update` when the current index differs. The comparison costs almost nothing per frame.

The remembered index starts at -1, and `OnEnable` sets it before the first `Update` runs. `Render` records the language even when the component is not yet populated. That means an unpopulated component won't retry every frame, and `Populate` still renders it. The series text component has the same problem and gets the same treatment. A test should switch the language index while the component is enabled and check that the text changes on the next frame.